When the tutorial window is already open and another tutorial is requested, the window takes the new note but keeps showing the old topic. The open window should switch to the newly requested topic at once, the same way a first open does.

Today ShowTutorial reuses a single static window. It creates the instance only if one is missing, stores the new note with SetTopic, then sets the close callback, owner and activation. The stored topic is only rendered by Window_Loaded. That event fires once, on first load. On a second call while the window is open, the note is stored but nothing shows it, so the content stays stale. A nearby method already calls ShowTopic(GetTopic()), which confirms the render step itself works. It simply is never reached on this path.

I check IsLoaded. When it is true, I call a small async helper that awaits tutorialView.WaitUntilReadyAsync() and then shows the stored topic. When it is false, I leave the work to Window_Loaded, so a first open does not render twice. I still await readiness even when loaded, because the content view may not be ready yet. Async void fits here since this is fire-and-forget UI work. I also update the doc comment.

A test should open one topic, call ShowTutorial again with a different note, and check the same instance now shows the second topic. It should also check that a first open renders exactly once.